Window handles in the PowerBuilder DataWindow proxy code are moving to a native handle type, and the debug messages in the proxy constructor still treat the handle as a plain number that has to be wrapped first. Those messages should keep logging the handle in hex once the handle is already a native pointer, so the project builds and debug output stays unchanged.

In the constructor, when the window is invisible (checked with Win32Layer.IsWindowVisible on theTestObject.HWND), and again when logging the "construct hwnd" message, the code wraps the handle as new IntPtr(...) and then calls ToInt32 to format it with {0:X}. That wrapping only makes sense while HWND is a numeric value. Since HWND is becoming an IntPtr, as related types such as NCScrollBar, which now takes an IntPtr hWnd, suggest, I can call ToInt32 on the handle directly. Wrapping it again would not compile, or would mean a needless cast back to a number.

I keep ToInt32 and the hex format so the log text looks the same as before. One edge case: on a 64-bit process, IntPtr.ToInt32 throws if the value does not fit in 32 bits. Window handles probably fit, but ToInt64 would be the fallback if that ever becomes a problem. Other places that wrap or compare HWND numerically probably need the same treatment, so I should check them. A test should construct the proxy with FtDebug.DEBUG enabled, once for a visible window and once for an invisible one, and check that the hex handle is logged without an exception.